After sign-in, the order screens cannot look up a code's info, whether by exchange and code or by its number. The loaded stock and contract code tables are kept and indexed for DataToNoMap but never reach the code center. The code center should hold the same tables the client keeps whenever they are set.

Today SetCodeInfos keeps the stock and contract tables. If either argument is null, it keeps the one already held. It then has DataToNoMap.Instance index both tables. That is the only consumer it feeds. CodeDC, which the order screens ask through FastFindFirst(exch, code) or FastFindFirst(no), never gets the tables, so its look-ups come back empty. The new center-load test expects "600000" on exchange 1 to resolve to 浦发银行 and number 3 to resolve to "000001". That test would fail.

I'll load CodeDC in the same place DataToNoMap is fed, right after it. I'll pass StockCodeInfos and ContractCodeInfos, the kept properties, not the raw arguments, so the null-means-keep rule applies to both consumers. Hooking CodeDC into SetCodeInfos, rather than into each loader, means every path that sets the tables also updates CodeDC. I fully qualify the reference as global::...DC.CodeDC because DC is a nested namespace, which makes the reference unambiguous. I still need to check that CodeDC.Load accepts null or empty lists. I'll update the summary comment as well.